When a card's owner id, name or description contains characters such as "<", ">" or "&", the XML written for that card comes out malformed, and reading it back fails. These free-text values should be written so the card XML stays well-formed and round-trips intact.

The card serializer builds its XML by plain string concatenation. It wraps each field in a tag, such as "<ownerid>", "<name>" and "<desc>", and inserts the raw value. Numeric fields and the enum cast to int cannot hold markup characters. The free-text strings ownerId, name and desc can, and an ampersand or angle bracket in a card name or description breaks the document. I'll escape just those three values with SecurityElement.Escape from System.Security, which replaces the XML special characters with entities. Switching the whole method to XmlWriter would be a bigger rewrite than this needs, so I'm not doing that.

I'm not sure id, cardId and heroId are purely numeric, so they probably deserve a look too. SecurityElement.Escape returns null for null input, and that concatenates as an empty string, the same as the current null behaviour. The parser that reads this XML should decode entities through System.Xml, but I still need to confirm that. A test should serialize a card whose name and desc contain "<&>\"'", parse the result, and check the values come back unchanged.